Several local variables in the Pelrifen language conversion code have cryptic abbreviated names that hide what they hold. The worst case is in the successor computation for loops, weighted alternatives and hiding, which uses `lep`, `awl` and `relbl`. Related files have the same issue, including a list of constants that is called `actions`. Readers have to reverse-engineer each abbreviation to follow logic that is already dense. The wanted outcome is descriptive local names everywhere in this code, with behaviour left exactly as it is. The goal is easier review and maintenance, not any functional change.

In the successor-generation code, three locals have names that say little. In the loop-termination branch, when a destination's `TargetNode.IsSuccessfullyTerminated()`, the code stores `element.LoopBehaviour` in `lep`. It uses that value both for `GetLocation` and for appending `GetAssignments(this.targetAssignmentsIndex)` to the destination's assignments. In the weighted-alternatives loop, `awl` holds `this.GetLocation(wAlt.Behaviour)`. That is the target location that gets compared against existing successors and then either merged into a matching destination or added as a new one. In the hiding branch, `relbl` is the list built from `processSymbol.Actions` and `processSymbol.Exceptions` and passed to a `Relabeling`.

Nothing here is broken. The problem is readability. `awl` appears in three places, the equality check and both `Destination` constructions, so a reader has to remember what it means across twenty lines of probability arithmetic. I'll rename the three to `loopBehaviour`, `targetLocation` and `hiddenLabels`. For `relbl`, "relabel" is technically what the code builds. But the branch sits inside hiding logic, and the labels are the actions and exceptions that become hidden, so `hiddenLabels` tells the reader why the list exists. `targetLocation` matches its role as the `TargetNode` of a `Destination`. `loopBehaviour` simply mirrors the property it comes from.

I'm keeping this to renames and not restructuring. I could inline `awl` into each use, or pull the merge-or-add logic into a helper. Inlining would call `GetLocation` on each comparison in the successor loop and again for the destination, and that may create or look up locations, so it could change identity or cost. A helper would widen the change beyond what the goal asks for. A plain rename keeps evaluation order and allocation identical.

The same sweep covers the other conversion files. In the network builder, a `List<ConstantSymbol>` called `actions`, and its ordered counterpart `orderedActions`, actually hold constants. That list already sits beside a separate edge-label dictionary built from actions, which makes the name actively misleading. It becomes `constants` and `orderedConstants`, including the null check after `OrderByConstantReferences` and the `ToArray()` passed to `AutomataNetwork`. In the automaton-to-process converter, `mainProc` becomes `automatonProcess`, because it is the process for one automaton and not a global main. `TryCatch.Equals` renames its cast local from `expression` to `other`. Lambda parameters `sccc` and `kvpp` become `component` and `entry`. For each rename I need to confirm that the new name doesn't shadow or collide with an existing local, field or parameter in scope. The compiler will catch collisions between locals but not a quiet capture of a field, so I'll check those by eye.

Since behaviour must not change, the existing tests are the check. They should still pass unchanged. If coverage is thin, I'd want tests for a few paths. One should show that weighted alternatives with the same target and assignments merge their probabilities. Another should show that a loop body reaching successful termination redirects to the loop behaviour's location with its assignments appended. A third should show that hiding produces a `Relabeling` over both actions and exceptions. A last one should confirm that cyclic constants still report "Found cyclic references among constants."